In the article document importer dialog, the elements taken from the article array and from each article's file list are cast to Article and FileRecord without first being unwrapped from their Vulcan usual wrapper. These casts should produce the stored objects reliably, so that documents attach to every matching article and a same-name file is still found and replaced instead of failing.

The import loop fetches each entry of aArticles and casts it to Article through an explicit cast to Vulcan.__Usual. The same-name search over aOldFiles, and the later fetch of the matched file, cast the element straight to FileRecord. All of these rely on the cast conversions of __Usual to produce the stored object. Elsewhere in the codebase, elements are already unwrapped with __Usual.ToObject and then cast, for example when TenderGroupOccurrenceAccumulated items are read. I will use that same form here, since it states the unwrapping plainly and does not depend on how the cast operators resolve. The same rewrite is going into the other importers and the IFC code at the same time, so this file needs to match them.

Nothing else in the logic changes. The 1-based indexing, the break on the first StrEquals name match, the ReplaceFile(cFilePath, false) call and the "Error occurred, file not uploaded" log all stay as they are. An element that holds something other than the expected type still fails the cast, as it does now. A test should import a document for an article number that matches several articles. It should check that the file is added to each of them, and that an existing file with the same name is replaced in place rather than added again.